Our fighters in the air-combat scene almost never shoot an enemy down. Pairs keep meeting head-on and passing each other, and the nose gun slowly stops pointing where the aircraft points. Aircraft that dive low also go through the terrain with no consequence. When mouse look is on, the camera stays where it is while the viewed aircraft flies away. What I want: when our fighters are left to dogfight, they should bring an enemy down in the air, not through a crash near the ground. A live aircraft that hits land outside take-off, landing or its base should crash. The mouse-look view should travel with its aircraft.

Today FlightToTarget steers straight at whatever point it is given, and the dogfight branch hands it target.position whenever a target exists. Two fighters chasing each other therefore turn toward each other, pass head-on, turn again and repeat. The gun fires about 1.4 s after it locks on, along the aim it had at lock time. A target met head-on has left the line of fire by then, so these passes produce almost no kills. On top of that, the nose gun turns toward its target when it locks, and its next lock is sought within a cone around wherever it now points. Lock after lock, it drifts off the nose and stops firing where the aircraft points.

For the head-on loop I break the symmetry in the dogfight branch rather than changing FlightToTarget itself. Suppose my target is behind me (more than 90 degrees off my nose), is pointing at me within the gun's firing angle, and is inside gun range. Then I fly level along my current heading instead of turning in. Of the two, the one that finished its turn first ends up on the other's tail, and a stern chase keeps the target ahead long enough for the delayed shot. I put the gun's range and angle into fields, distance_Gunfire at 950 and angle_Gunfire at 30. Whether those numbers really match OnBoardGun_FA still needs a check against that class. For the drift, I cache the gun transform in Awake through GetComponentInChildren<OnBoardGun_FA>. In LateUpdate I reset its localRotation to identity, so each lock starts from the nose. This assumes every aircraft carries an OnBoardGun_FA child; otherwise Awake throws, so I should verify that.

Ground contact is the second hole. OnTriggerEnter only reacts to Land once statusFlight is -2, so a live aircraft simply passes through the terrain. I call Destroyed() for a live aircraft touching Land, but only when signal_TakingOff, signal_Landing and signal_InAirport are all zero, since runway contact is legitimate then. I put this check before the existing statusFlight == -2 branch. If Destroyed() sets the status to -2, which I expect, the same trigger then runs the normal crash explosion. To keep fighters from making this happen often in a dogfight, FlightToTarget swaps in a pull-out target when the aircraft is below altitude_PullOut (500) with its nose down. That target is a point ahead on the horizontal heading at that altitude. It is skipped during take-off, which begins on the runway below that height.

The mouse-look bug sits in View_Manager. It returns early when mouse look is on, leaving pos_View where it was. Instead I record the aircraft's position every frame in position_LastFrame, set first in Awake, and add the frame's movement to pos_View while mouse look is on. Ctrl_MainView_FA still owns turning and moving the view. I update the recorded position before the IsViewed check, so switching to an aircraft does not make the view jump by a stale offset.

Outside this class, point_Front and point_Behind appear unused, so I drop them here and in the scene builder that creates them. The bullet's trigger sphere also needs to grow. A bullet closing on a chased aircraft can step over its collider between physics steps, which would undo the tail-chase gain. The status report also gains altitude, to make low crashes visible.

Tests should pin two things. First, an enemy placed at y 1 is destroyed, with statusFlight -2 and the enemy count dropping by one. Second, after take-off and a dogfight order, our fighters get a first kill, and that enemy is well above the ground, so the kill came from gunfire and not from a crash into the land.